The wrapper for TColGeom_Array1OfBSplineCurve is written against a native struct called NativeStruct2. The name says nothing about what the struct holds, and it sits beside other numbered names such as NativeHandle24 and NativeSequence3 elsewhere in the bindings. Anyone reading a signature like To(IntPtr), or the base wrapper class, cannot tell what kind of native object the pointer refers to. I want this wrapper and its base class to use a native type name that clearly identifies it as the BSpline-curve Array1. Behaviour, memory layout and ownership must stay exactly as they are now.

Right now every native pointer in this wrapper is typed NativeStruct2*. That covers the static To and both Cast overloads, which turn an IntPtr into the wrapper and return null for IntPtr.Zero. It also covers every property and method that reads the native block. The count comes from offset 8, the lower bound from offset 4, the upper bound is lower plus count minus one, emptiness is a zero count, and the ownership byte is at offset 16. First and Last dereference the data address stored at offset 12. The indexer and Resize pass the pointer to Module1.bwje and Module1.bwjc. None of this logic is wrong. The only problem is that the type name tells a reader nothing.

That matters because this is not the only place with a name like this. The base class NativeBSplineCurveArray1Object uses the same name for its _NativeInstance field, its constructors, SetInstance, the IntPtr property setter, PointerFromIntPtr and the Equals comparison. Sibling wrappers carry their own opaque names too: NativeHandle24 for Graphic3d_BndBox4f, NativeShapeListMap2 for the shape/message data map, and NativeSequence3 for Plate_SequenceOfPinpointConstraint. Those are being given descriptive names at the same time. So I rename NativeStruct2 to NativeArray1OfBSplineCurve, which matches the OCCT class it backs.

I could leave the struct alone and add a descriptive alias, or expose the pointer as IntPtr or void* and cast only inside. An alias would leave two names for one type, and the numbered one would keep showing up in signatures. Weakening to void* would throw away the typing that makes the Module1 calls and the base-class field check against each other. A plain rename keeps the typed pointer everywhere and changes only the name.

The rename has to be complete, or the code will not compile. In this file that means the return type of To, the casts in both Cast overloads, and the local instancePtr in each accessor: the two count-reading properties, IsEmpty, Lower, Upper, the ownership flag, First, Last, the indexer and Resize. The base class must switch in the same change, because this.NativeInstance flows from its field. The native struct declaration also has to carry the new name. Module1.bwje and Module1.bwjc take this pointer, so their declared parameter types probably need the same rename; I still need to check them. I also need to search for any other user of NativeStruct2 in the project.

Edge cases are limited because nothing about layout moves. The byte offsets 4, 8, 12 and 16 and the 4-byte element stride used by Last stay exactly as written. The null handling for IntPtr.Zero in To and Cast stays as well. The two-argument Cast still passes deleteOnFinalize through. The one-argument Cast still uses the constructor that, per the base class, makes the wrapper own and delete the instance. SetInstance keeps deleting the old instance only when the wrapper owns it and the pointer actually changes. Equals still compares raw pointers.

For tests, the main check is that the bindings build with no remaining reference to the old name. Behaviour tests should wrap a native array with known bounds, such as lower 1 and upper 3. They should then confirm that the count, Lower, Upper and IsEmpty match what they were before. They should read the ownership flag, fetch the first and last element and fetch an element through the indexer. They should also confirm that Resize still reaches the native side, that Cast(IntPtr.Zero) returns null, and that two wrappers over the same pointer compare equal.